The serial-port helpers in the Android project have casts that do nothing. A byte read from a byte array is cast to byte, and a byte parameter is cast to byte again. These add noise and draw analyzer warnings. The code should read cleanly, and behaviour must stay exactly the same.

The read helpers put one byte into a byte array through LibSerialPort.Read. When len is greater than zero they return b[0] or ba[0] wrapped in (byte). The matching variant also checks ba[0] == b first. SputC copies its byte argument s into ba[0] with another (byte) cast, then writes one byte. The element type and the parameter type are already byte, so each cast is an identity conversion with no runtime effect. Dropping them changes nothing: same value, same timeout loop using TickCount, same write length of 1.

I am not changing the return types, the timeout logic or the comparison. This is only redundant-cast cleanup. It matches the same tidying elsewhere, such as the Activity casts on MainActivity.Instance and the (Byte)0 in the length encoder. A test is hardly needed, but a loopback read/write of a few byte values, including 0 and 0xFF, should round-trip unchanged.